The glow, sparkle and floating mini-star animations borrow their numbers from constants that belong to the shadow and the jump. The glow's low point uses the shadow's in-air value, the sparkle's peak timing uses the shadow opacity, and the mini-star's fade level uses the landing point. So retuning the shadow or the jump quietly changes these unrelated effects. Each effect should keep its own fixed look: the glow dips to 0.6, sparkles peak 30% into their cycle, and mini-stars hold 0.8 opacity until 65%.

Today `Cycle` receives (value, fraction) pairs, and five of those slots hold names from elsewhere. The glow's opacity cycle starts and ends at `ShadowInTheAir`. The sparkle opacity and the shared `waxWane` scale cycle put their peak at the fraction `ShadowOpacity`, which mixes an opacity constant into a keyframe time. The mini-star opacity holds `LandingAt` at fraction 0.65, which uses what is probably a jump-timing constant as an opacity. These work only because the numbers happen to suit. Any later change to the shadow or jump tuning would move the glow floor, shift when the sparkles peak, or change how bright the mini-stars stay, with no warning.

I am replacing those three names with the numbers each effect actually wants: 0.6 for the glow floor, 0.3 for the sparkle peak time, and 0.8 for the mini-star level. The nearby keyframes are already plain literals (0.95, 0.15, 0.65, 0.7), so literals match the local style. I could add new named constants instead, but that would only move the problem. The point is that these values belong to their effects and have no link to the shadow. `ShadowOpacity` is still used by the real shadow animation through `Jump(ShadowOpacity, 0.18)`, so it stays. I still need to check whether `ShadowInTheAir` and `LandingAt` are used anywhere else, and that their current values match the literals, so the look does not change now.

The scale animation must keep the same peak time as the sparkle's opacity so the star grows while it brightens. Both now use 0.3. A useful test would build these cycles and check their keyframes against the fixed numbers, so that changing the shadow constants can no longer affect them.